The repair-slip flow for trucks has no end-to-end coverage. Nothing checks that a repair slip entered on the repair-slip form for a given truck and supplier, with several item lines, actually saves with the truck recorded on every line. Nothing checks that it then shows up on the transport repair-slip list with the right total. A regression in either place would go unnoticed until accountants reconcile vehicle costs. What is wanted is an automated UI test that enters a realistic slip, saves it, and confirms both the stored per-line truck and the listed total.

The test class already drives forms end to end. It seeds reference rows with Db.ExecNonQuery and uses Start, WaitFor and AnswerYes. Neighbouring tests clean up rows tagged with an I47 or I71 prefix, such as the I71XT vehicle type and the I47LDX1 settlement record. The repair-slip form LG_PhieuSuaChua and its list BkPhieuSuaChuaVcLoader have no test. The missing piece is a scenario that goes through the real save path and the real list query rather than checking pieces in isolation.

For setup I reuse the I71 prefix so the data is easy to find and wipe. Before inserting, I delete any earlier purchase-invoice headers for supplier I71NCC, then re-create the supplier with IsNCC = 1, the truck I71XE, the warehouse I71K and two goods: I71PT in CAI and I71DN in LIT. Deleting first keeps reruns idempotent. I also assume the slip is stored in S03T_HoaDonMua_INFO/ITEM, since the cleanup and the later query both target those tables. I should still check whether the ITEM rows go away with the header or get orphaned. That does not affect the assertion, because the query joins through the header.

On the form, the supplier, truck and warehouse combos are private fields. I reach them by reflection as SydaraComboBox and set SelectedValue, which should fire the same handlers a user selection would. I'd rather drive the grid through Entity.dtItem rows than simulate cell edits. Typing into the grid is brittle. Filling MaHang, MaBienThe, MaDVT, MaKho, SoLuong, DonGia, TienHang and ThanhTien directly is closer to what the lookups would produce. After adding the rows I invoke the private TinhTongTien so the header total is recomputed exactly as the form does it. Otherwise the saved total might stay zero. Before touching anything I wait until dtItem has a MaHang column, so the form has finished binding.

Saving goes through the btnF4 button with PerformClick inside AnswerYes, because a confirmation prompt is likely. I then wait until Entity.IsNewMode turns false, which marks a completed save. The key question is whether the truck chosen in the header is carried onto each line. So I query the ITEM rows joined to headers for I71NCC and assert that MaXe joined reads "I71XE I71XE". That one string check covers both the count of two lines and the value on each. If MaXe were only stored on the header, this fails clearly.

For the list, I construct it through BaseFormLoader.NewForm with the loader's MenuFormAttribute, the same way the menu does, then show it and call BtnF6Click to load. Loading may be asynchronous, so I wait until g.Table exists and contains an I71NCC row. Then I assert that TongTien equals 4,200,000, which is 2 × 1,500,000 plus 10 × 120,000. Using Single also guards against duplicate rows caused by a join fanning out over the two lines. The value goes through Convert.ToDouble because the column type may be decimal or double.

Edge cases are mostly about isolation. Other tests may leave slips for different suppliers, so every filter is on MaKH = I71NCC. The form is disposed and the list closed so later tests don't inherit open windows. I keep comments brief, stating the scenario and the expected total at the top.